Reverting a pool with either mouse button currently takes one off both of the cursor's button counts. One press therefore cancels a change made by the other button. Each button's count should go down only when a pool that button changed is reverted, so the counts stay accurate across several pools.

Right now, in the inAlternateState branch of MagicWater, a revert by Mouse0 or by Mouse1 calls oriState, clears affectedByMouse0 and affectedByMouse1, and then subtracts one from both mouse0Count and mouse1Count on the riser. riser clamps negative counts back to 0, which hides the damage when only one pool is in play. With two pools it does not: say the right button changed one pool and the left button changed another. Reverting the left button's pool wipes out the right button's count. The flags already record which button changed the pool, so I'll decrement a count only when its flag is set. I'll read the flags before clearing them. Both button branches need this.

The clamp in riser can stay as a guard. Its comment about double decrements goes stale, though, and so does the riserRules test name and its note about going below 0. In JobTests I'll extend the pool test. It should check that a second pool changed and then reverted by Mouse0 leaves mouse0Count at 0 and mouse1Count at 1.